The legacy CBC CSV build writer doesn't compile against the current attribute and CBC data libraries. The none-option enum values it uses no longer exist, and the model no longer provides the coded-variable label call it relies on. The writer needs to build again and keep producing the same header row, with the none column labelled only when a none option is actually in use.

Right now the writer starts `_noneoption` at `CbcChoiceTaskNoneOption.None`. When it writes the CSV header it labels the none column only if `IgnoreNone` isn't set in `_buildoptions` and `_noneoption` differs from `None`. The labels come from `_model.GetCodedVariableLabels(...)`. The enum's "no none" member is now `DoNotIncludeFeature`, so both the field default and the comparison have to use that. The label lookup goes through `EffectsCodingHelpers.GetCodedVariableLabels(_model, ...)` with the same two flags. The boolean condition stays exactly as it is, so the header layout doesn't change: Respondent, Task, Concept, the coded variables, then Y.

The sibling build code is being moved onto the renamed members too. That covers `DoNotIncludeFeature` in the parameter-count check and the renamed coding-method and rank-order values. The remaining callers still need a look to make sure none of them still reference `None` or `Exclude`. A test should pin down three things. The header should have no none label when the option is `DoNotIncludeFeature`. It should have a none label for something like `ConceptNone`. And `IgnoreNone` should suppress that label even when a none option is active.